The storage manager item exposes the minimum and maximum World Wide Port Name values under the misspelled names MinWWNP and MaxWWNP. The abbreviation is WWPN everywhere else, including the HyperVManager property constants and the dialog's masked text boxes. The misspelling is easy to confuse with WWNN and makes the code harder to search. The properties should be spelled correctly and all callers kept working.

The settings item wraps a values dictionary. Its MinWWNP and MaxWWNP properties read and write HyperVManager.MinimumWWPNAddressProperty and MaximumWWPNAddressProperty. In the dialog, binding copies those properties into mtxtWWPNMin and mtxtWWPNMax with change tracking off. The min and max TextChanged handlers strip the ":" separators and write the values back, then call StorageManager.OnViewModified. Only the property names are wrong, reversing two letters of the acronym. Next to the WWNN field, that reads like a different identifier.

I rename the properties in place to MinWWPN and MaxWWPN rather than adding correctly named aliases beside the old ones. Keeping two names for the same value would preserve the confusion. The getters and setters are unchanged, so behaviour stays the same: the same keys, the same separator stripping, the same modified notification. Because this is a rename of public members, the compiler will flag any other reference. I still need to check the rest of the project, and any reflection or data-binding by string name, for the old spellings. A test should bind a known value and confirm it round-trips through both text boxes into the same underlying keys without separators.